The station and ILS tab in the mission editor cannot load or save the campaign's Station+Ils.dat. Users need it read when the tab opens, keeping the file's leading "#" comment lines and each station's own comments, and written back in the same layout so that reopening a saved file gives the same stations. Airbase runways also need coverage: an airbase with runway points should list both named runway ends, not an empty list.

The current test only covers an airbase whose PtDataIndex is -1, so GetRwys(4) returns nothing and the runway naming path is never exercised. I want the fake install's airbase to carry real runway points, one runway as two ends with headings 45 and 225. GetRwyName should then turn those into "05" and "23". The fake install probably also needs to write a Station+Ils.dat in the campaign directory, with stations for CampIds 4 and 5 and a "#" comment naming the airbase. Both of those are outside this test file and still need checking.

For the stations, I plan to read and write the text file directly. That lets the tab fill itself on first Enter and lets a save button write it back. The same routines can be driven from a test without the UI. The reader treats "#" lines before the first station as file comments. It splits each station line on tabs or spaces and skips lines with fewer than 21 fields. Non-numeric fields become 0, except the TACAN band, which stays text. The parts after "#" become Comment1 and Comment2. The test should check that CampIds, UHF, ILS values and Comment1 come through, and that save followed by read gives equal Stations values. Stations is compared by value, so any field lost or reordered on write shows up.